The character helpers in Extentions rely on two static strings called just `s` and `p`. Nothing about those names says what each string holds, so the doc comments on InAlphabetOrNumber, IsPunctuation and the run-width estimator have to point readers at "s" and "p". That is hard to follow. The ask is to give these fields descriptive names while keeping every helper's behaviour exactly the same.

Right now InAlphabetOrNumber checks whether a char appears in `s`, which holds the ASCII digits and the lower- and upper-case letters. IsPunctuation checks against `p`, a short list of full-width marks such as 。 and ，. The summary on GetRunCharacterLengthCountingWhiteSpace says characters "in s, p or spaces" count as half a unit. All three doc comments therefore lean on one-letter names. This is one of several small naming cleanups in the project, alongside renaming `_ProeprtyCache` and the short locals like `es`, `dts` and `f`.

I'll rename `s` to alphabetAndDigits and `p` to fullWidthPunctuation. Those names say what each string holds without hiding the fact that they are fixed lists. The string contents stay as they are, and so do the Contains calls. I'll update the three doc comments so they name the new fields. The fields are static and private to the class, so no caller outside it should need to change, though a quick search for other uses inside the class is still worth doing. Because behaviour doesn't change, the existing checks are enough. A test could still pin down that both helpers return the same results as before for sample letters, digits, a full-width comma and an ASCII comma.